Printing a process as an offer needs standard full-width black horizontal rules and a watermark, but every call must spell out position, width, spacing, brush, thickness and watermark height. A null brush leaves the rule without a stroke. Plain calls should produce the usual rule and watermark.

Today add_hrule takes x1, x2, y, a Brush and a thickness, all required. It assigns the brush straight to the Line's Stroke, so passing null gives a line with no stroke. print_watermark requires pos_y as well. The offer preview reached through do_preprint probably draws many rules that span the page in black and puts the watermark at one fixed height, so repeating the same arguments at every call is noisy and easy to get wrong. I prefer optional parameters to a set of overloads because they keep one method.

The defaults are x1 = 0, x2 = page_width, y = 2, thickness = 0.5, and pos_y = 410 for the watermark. A Brush cannot be a compile-time default, so br defaults to null and Stroke falls back to Brushes.Black through ??. That also gives explicit null callers a visible line. page_width has to be a compile-time constant for the default to compile, so I still need to check that. Existing callers pass every argument and should behave the same. A test should check that add_hrule() with no arguments draws from ip_xpos to ip_xpos + page_width with a black stroke and advances ip_ypos by 2. It should also check that print_watermark(text) uses 410.